The alarm setting page still uses the old Casio-prefixed button and font-family names and the upper-case enum members for GATT targets, GATT results and alarm condition. The shared types are moving to the project's own naming with clearer members, so this page will stop compiling unless it follows. It should keep working exactly as it does now: read the alarm on first appear, ignore responses for other targets, show "daily" and the switch state correctly, pick the same fonts, and send the setting to the watch.

The alarm page builds a state label and a send button with the Casio-named button type and font-family enum. It filters watch responses with a SETTING_TYPE constant of GattTarget.ALM, triggers its first read through ReadCharacteristic(GattTarget.ALM, -1), and compares results against GattResult.SUCCESS in the read handler, the write handler and the analytics branch. Four small helpers, SetLabelText, SetLabelOpacity, ConvertAlarmConditionToSwitch and its inverse, map AlarmCondition.ON and OFF to the label text, the opacity, and the switch. ShowButtonAnimation also takes the button type as a parameter.

What drives this is that those shared names are changing. The button becomes DordarioButton and the label font enum becomes DordarioLabel.DordarioLabelFontFamily. GATT targets get descriptive names such as AlarmSetting and TimerSetting, results become Success, and the alarm condition members become Daily and Off. Nothing on this page is meant to behave differently. It only has to point at the new identifiers. The sibling alarm page and both timer pages follow the same pattern.

I am not keeping aliases for the old names. The code shows no place where they are still useful, and carrying two spellings of the same GATT target would make the response filter easier to get wrong. The clearest example is in another page: the H:M:S timer page currently uses ALM as its target and will move to TimerSetting. On this page both the SETTING_TYPE constant and the first read have to use AlarmSetting together. If only one of them changes, the page would issue a read whose response its own filter then drops, and the loading overlay would never clear. Naming the condition Daily instead of ON also matches what the page already shows, since SetLabelText returns AppResources.daily for that value.

Font mapping needs care. Today the page chooses HELVETICA_NEUE_MEDIUM when mIsNonJapaneseFontFamily is set and DEFAULT otherwise, for both the state label and the send button. In the new enum I map these to HelveticaNeue and Default. I still need to confirm that HelveticaNeue resolves to the same medium weight, or the label and button text may render slightly differently. The same weight question comes up on the other pages, where SHARE_TECH becomes CO2, RobotoMedium becomes Roboto, and COMMON and YuGothicM both become Default. Those are worth a visual check too.

For the condition helpers, every place that tests the "on" state must move to Daily at the same time. Otherwise a stale comparison would make the switch and the label disagree. The inverse helper must return Daily for true and Off for false. If AlarmCondition has other members, they still fall through to the existing non-daily branches. Beyond this page, any remaining references to CasioButton, the old font enum or the old GATT members elsewhere in the project still need a look, so that the build is clean as a whole.

A test should pin down three things. First, a read response with target AlarmSetting and result Success builds WatchSettingForALMData and sets the switch and label from it, while a response for another target is ignored. Second, an alarm with condition Daily gives label "daily", opacity 1 and the switch on, and toggling the switch off produces Off. Third, a successful write invokes the result callback and sends the event118 success analytics. A screenshot check of the send button and the state label, with and without the non-Japanese font flag, would catch any change in font weight.